The party-type and item-type enums are named inconsistently. The same "no value" is spelled None, NotDefined, Nessuno or Nessuna depending on the enum and the caller. Party types mix plural and singular forms, such as Clienti/Fornitori and ClientiEFornitori. I want one consistent, singular Italian naming for these members everywhere they are used, so readers and callers stop guessing which spelling means what. Behaviour, queries and any stored values must stay exactly as they are.

In this file the enum names appear in three places. The default analytic-account lookup passes TipoArticolo.None when calling base.GetContoAnalitico with no product data. The account query tests tipoAnagrafica against TipoAnagraficaOperativa.Fornitori to choose between STDAnagraficaFornitori and the customer master. The category query tests against TipoAnagraficaOperativa.Clienti twice: once to pick the FROM table and once to pick the WHERE key column. Nothing is wrong with the logic. The member names are the problem. Other modules already use Nessuna alongside NotDefined and Nessuno for the empty party type, so the names no longer tell a reader which member is meant.

I am renaming the members and keeping the old spellings only until every caller is moved over. Keeping both as aliases would preserve the ambiguity this task exists to remove. Every condition keeps the same test under the new name. In the category query, both the FROM test and the WHERE test must switch together, because the table and its key column have to match. The CRM code passes TipoAnagrafica to a stored procedure as an int, and templates may hold saved values. The enum definitions still need a look to confirm the underlying numbers do not shift. A test should pin those numeric values and check that the customer and supplier branches still produce the same SQL text.